The bar job tests only check that FERR_DRAWBAR makes one bent bar from three picked points. Nothing covers a bar ended after a single point, which should draw nothing. Nothing covers the frame command, which should draw a closed frame set in from the picked corners by the coating, and should refuse ends defined by points or by a crooked dimension. Nothing covers the strapping command, which should draw an arc bar for a given angle and a full circle when Enter is pressed at the angle prompt. We want these behaviours pinned by end-to-end tests so that regressions are caught.

Today the test class holds one fact. It runs DrawBarCommand with "0,0", "100,0", "100,50" and an empty answer. It then opens model space inside the test, finds the single Polyline, checks for our XData, checks for four vertices and checks for a non-zero bulge at index 1. That transaction and model-space walk is written inline. Each new test I plan needs the same lookup, so I will move it into a small private helper that returns the polylines as a list. The existing test then reads more simply, and I will also assert that the bar has a positive start width, since a drawn bar should have thickness.

The bar test is missing the degenerate path. I will add a test that ends the command after a single point, "0,0" then Enter, and asserts that model space holds no polylines. That rules out a zero-length or one-vertex entity being left behind.

For DrawFrameCommand I pass the two corners "0,0" and "100,50" with DefaultsPaletteSet.PaletteControl as the defaults source. The frame sits inside the rectangle by the coating. I read Coating from the palette, so the test does not hard-code a value. I then check min and max X and Y of the vertices against coating and 100−coating, and coating and 50−coating. I compare to six decimals, because the corners may be rounded with arcs and the raw vertices are what I compare. Bends on a frame might put vertices slightly inward, but the extreme straight segments should still touch those bounds. That is worth keeping in mind if the assertion fails.

The refusal case needs the palette's extremity combo boxes set to CrookedWithPoints, and the end box alone set to CrookedWithDim. The palette exposes the selected values but, as far as I know, no setter. So I find the ComboBox by name ("cbStartExt", "cbEndExt") through Controls.Find. I set SelectedItem and restore the previous item in a finally block, so that later tests sharing the static palette are not polluted. The palette fills its lists lazily, so I touch StartExtremityType first. Otherwise setting SelectedItem on an empty list would silently do nothing. Both cases should throw UserErrorException, and model space must stay empty afterwards. Nesting the helper handles the two-box case. The combo control names should be checked against the designer file.

For DrawCircularBarCommand, centre "0,0", radius point "50,0" and angle "90" should give a single bar with four vertices. The inner vertices sit at (50−coating, 0) and (0, 50−coating), and the bulge at 1 is tan(π/8) for a quarter arc. A second run at "200,0", "250,0" with Enter for the angle should add a full circle. That is a three-vertex polyline with bulge 1 at index 0, meaning a semicircle. I tell it apart from the first bar by handle, not by order.

No production code needs to change for this. The tests pin down the outputs of three commands through the Job harness. The XData marker is on every created entity, the geometry respects the coating, and invalid configurations refuse without leaving debris. The new usings cover System, collections, WinForms, Geometry, CircularBarServices and Exceptions.